The Excel-compatibility pattern image code no longer compiles cleanly, or risks binding to the wrong type, because the bare names Path and File are now ambiguous inside the TalmeVio.Web.Mvc.View namespaces. Pattern bitmap lookup (GetPattern), PNG generation and the cached pattern directory must keep using the ordinary filesystem path and file helpers. Otherwise pattern fills stop rendering and the web project fails to build. The fix should resolve the names without changing how pattern files are located, named or cached.

Right now the pattern code calls Path.Combine and File.Exists without qualification in three places. The PatternDirectory getter builds a "Patterns" folder under the repository's ImageDirectoryMapped and caches it in a static field. The PNG builder combines the directory with a sanitised file name such as "9_FF0000.png" and checks the in-memory set and the disk before calling WriteImage. GetPattern returns null when the numbered .bmp is missing. Each of these assumes the bare names reach System.IO through a using directive. C# looks in enclosing namespaces before it looks at using directives. So a type called Path or File in TalmeVio.Web.Mvc.View or a parent namespace takes over the bare name. That is probably what is happening here. The NormalisePath helper in the same namespace tree has the same problem with Path.GetFullPath.

I will write the full System.IO.Path and System.IO.File at each call site. I will not add a using alias or rename the clashing type. An alias would only hide the clash in this file, and renaming the other type reaches well beyond this fix. The full names are explicit and do not depend on what else lands in these namespaces later. The behaviour stays the same: the same directory, the same file names, the same check against the in-memory set and the disk, and the same null return when the bitmap is missing.

I still need to search the TalmeVio.Web.Mvc.View tree, and probably the wider web project, for any other bare Path, File or Directory use that could bind the same way. A test should check that GetPattern returns null for a pattern with no .bmp file. It should also check that a generated pattern file name still ends up under the Patterns directory.